The GPS settings presentation model (ModeloApresentacaoConfiguracoesGps) is hard to read and maintain. It uses fully qualified BCL type names such as System.String, System.Object.Equals and Boolean. Every backing field carries a DebuggerBrowsable(Never) attribute, which hides them when debugging. Property-change notifications pass hand-typed strings through String.Intern. Null checks use the odd "null!" form. There is also an unused System.Windows import. I want the class brought in line with ordinary modern C# style, with behaviour unchanged, so it reads like the rest of the codebase and its state can be inspected in the debugger.

Today this class mixes several styles that add noise. Fields like listaPortaSerial and portaSerial are typed as System.String and ObservableCollection<System.String>. The PortaSerialSelecionada setter calls String.Equals, and ShowVoltar is declared as Boolean. Every backing field is tagged with DebuggerBrowsable(DebuggerBrowsableState.Never), so the debugger never shows them: tipoAntena, listaPortaSerial, portaSerial, baundrate, both command fields, and showVoltar. The command setters compare with System.Object.Equals and raise OnPropertyChanged with System.String.Intern("ComandoSalvar") and System.String.Intern("ComandoVoltar"). Null guards are written "informacaoDispositivo == null!" and "dispositivoAplicativoX != null!".

None of this is a functional bug, but each piece has a cost. Hiding fields from the debugger is the opposite of what you want when tracking down why a port or baud rate didn't stick. The public properties still show up, but the raw state behind them doesn't. The interned string literals are a rename hazard, because renaming ComandoSalvar would leave a stale notification name that no compiler catches. The "null!" suffix is only a nullable-analysis suppression on the literal. It changes nothing at runtime, and it reads as if something clever is going on.

My plan is to apply the language keywords string and bool and drop every DebuggerBrowsable attribute. I'll use the plain inherited Equals for the command comparisons and nameof for the notification names, which matches how PortaSerialSelecionada already raises its event. I'll remove the "!" from the null checks and delete the System.Windows using, which nothing appears to need. The fallback port list in the port-loading path switches to List<string> for consistency. I'm leaving the System.Windows.Input.ICommand qualification on the command fields alone. It is redundant given the using for System.Windows.Input, but it's harmless and I'd rather keep this pass narrow. The "baundrate" spelling also stays, since renaming it is a separate concern.

Behaviour should be identical. nameof(ComandoSalvar) yields the same string the interned literal produced. The interning never mattered for property-change consumers, which compare names by value. The unqualified Equals inside the class resolves to the static object.Equals(object, object), the same as before, assuming PresentationModelBase doesn't declare its own two-argument Equals. I should check that. The nullable-analysis side is worth a look. If these fields are declared non-nullable, dropping "!" may bring in warnings that the old form silenced. That means I may need to adjust the field annotations, or accept that the warnings reveal a real possibility of null.

The ordinal comparison in PortaSerialSelecionada must stay ordinal, because the comment says ports differing only in case are different. Switching String to string keeps that intact. The early returns in the load and save paths when informacaoDispositivo is null keep working. So does the else-if chain in the save path, which falls through to IdAplicativoDesconhecido when no module record is loaded.

For tests, I'd pin down that setting ComandoSalvar and ComandoVoltar raises PropertyChanged with exactly those names, and doesn't raise it when the same instance is assigned again. I'd also check that PortaSerialSelecionada treats "COM1" and "com1" as different values and raises a notification, and that saving with no device information does nothing and shows no dialog. Finally, I'd confirm the build has no new warnings from the nullable checks.